P&ID assets, annotations and line objects lose information that callers need. Assets do not keep where lines may attach. Annotations do not record whether they stand alone or what they annotate. Line objects and inline gaps do not carry their position on the segment or their gap symbols. This data should be stored, survive saving and reloading, and be readable through the managed API.

The native layouts are too thin. AcPpAsset ends at the StartLines/EndLines id arrays. AcPpPnIDAnnotation holds only HasLeaderLine. AcPpLineObject stops at IsLineSegment, CreateGapSymbols and ObjectId. There is no place to keep attachment points, a free-standing flag, an annotation target, a line object's position, or the two gap symbol ids, so the managed wrappers have nothing to read. I'm adding the fields to the sequential structs: an AcGePoint3dArray on the asset, a FreeStanding byte and a TargetId on the annotation, and a Position plus GapSymbol1Id and GapSymbol2Id on the line object. Each goes at the end so the offsets of existing fields stay put.

The structs are not enough on their own. The asset and annotation classes must write and read the new fields. Reads must default sensibly: no attachment points, not free-standing, a null target. The attachment array's Count must be reset before appending. The line object's persistence probably needs the same work, and I still need to check it. The managed properties live in their partial classes. Attachment points are stored relative to the insertion point and are rotated and moved to the asset's position when read. Tests should round-trip each field and check the transformed attachment points.